The graphs page's Net Sales chart for today should plot a running total by half hour starting at 06:00, alongside last week's line. Today the graphs test only checks that labels such as "Last week" and "Car Count …" appear, so the chart's actual figures can be wrong without any test catching it. Store managers compare the day against last week, so the numbers must add up correctly.

The graphs test waits for the charts to render, then looks only at label text and the two ELLEDORButton controls. Nothing checks what the SfChart actually plots. I want the day's series pinned down: slots every half hour from 06:00, each point summing the earlier slots, built from the seeded Harbor Road figure of 4601. Per the seed's distribution, the first slot is about 4601 × 0.0097 = 44.6, and the 06:30 slot adds about 89.3. The seed gives 32 slots. If the series held per-slot amounts instead of running totals, or started at the wrong hour, the curve would be misleading next to last week's line.

In the test I read the chart's SeriesProperty as a ChartSeriesCollection and take series[1], since last week's line comes first and today's second. I check the count of 32, that the second point's XValue is DateTime.Today plus 6.5 hours, and that its YValue equals 44.6 + 89.3 to one decimal place. One decimal allows for rounding in the seed shares. Checking index 1 rather than 0 is what tells a running total apart from per-slot values. I still need to look at whether the chart builder already does this accumulation and uses today's date for the X values.